In guide mode, the random item panel offers only six item points: a mix of coins, snowflakes and treasures. The guide's two coin stages each count sixteen coin pickups, and those coins do not come back. A player therefore cannot actually collect enough coins to move the guide forward. The guide's item points should be coins only, enough to finish each stage.

When the panel is built, itemTypes is always the six-entry array: Coin, Coin, Snowflake, Treasure, Coin, Treasure. That gives three coin points. The guide advances guideIndex once per coin picked up, and each coin stage needs sixteen. Since guide coins don't respawn, the stage stalls. The existing test never hit this because it just tapped until _guideIndex reached 19 and then 39, which skipped real pickups.

I'll keep the normal array. When guide is set, I'll replace it with sixteen Coin entries filled through Array.Fill. The existing loop then makes sixteen points with no other changes. Making the normal array larger would change regular play, so I won't. Array.Fill needs System, so I should check that `using System` is already there.

The test should roll the ball onto every item point's object as it appears. After the first sweep it should assert _guideIndex is 19, and after the second, 39.